In the battle scene that gets assembled for tests, the overlay does nothing when you press Build. The canvas manager starts with an empty set of canvases. There are no UI states, and the troop canvas's SwitchMenu and BuildBack buttons have nothing wired to them. The build screen flow therefore can't be exercised.

I want Build to hide the map canvas and show the build menu and troop canvases. SwitchMenu should swap the build menu for the inspect menu. BuildBack should return to the main screen. The map camera must stay still while building and start moving again on Back, as it does in the game.

Right now the scene setup attaches a CanvasManager to the overlay. Its "startTranslations" field is set, by reflection, to a freshly built, empty List of the private nested Translation type. It also adds a bare InputUIDisabler. So the manager knows about no canvases, the disabler has no input to switch off, and no state machine exists. The Build button on the main canvas and the SwitchMenu and BuildBack buttons on the troop canvas are left unwired. Clicking them changes nothing, which is why a build-screen test has nothing to assert against.

The missing piece is the UI state wiring that the scene or prefab would normally serialize. Translation is non-public, so I keep the existing approach of creating it through Activator. I'll pass the Canvases enum value to its constructor. I'm assuming it has a constructor taking that value, which I still need to confirm. Then I set its "canvasGameObject" to the matching child of the overlay, found by the naming convention of the enum name plus "Canvas". The canvases to register are Main, Map, PlayerHealth, NotificationsButton, BuildMenu, InspectMenu and Troop. Since the list is typed at runtime, I treat it as a non-generic IList. This assumes SceneBuilder.Set returns its target so the calls can be chained.

InputUIDisabler gets its "Input" field pointed at the FieldMapCamera rig, which is what should freeze the camera during building. I then add a MainUIState and a BuildUIState. Each gets an empty UnityEvent for "stateEnter", because a null event would probably throw when the state is entered. BuildUIState also gets its "cams" array holding the overlay's BuildCamera object. A UIStateMachine receives both states as "StartingStates". I'm relying on the state machine to enter the main state first, which should leave BuildMenu hidden at the start. That ordering, and whatever else the machine does on Start, still needs a look. Finally I wire the three button listeners: Build calls main.ActivateBuildCanvas, SwitchMenu calls build.SwitchMenu, and BuildBack calls build.DisableBuildCanvas. The buttons are looked up under MainCanvas and TroopCanvas so the names stay unambiguous.

I'm moving this into its own helper, UIScreens, because it has grown well beyond two lines and clutters the main build method. The alternative would be loading the real prefab with serialized references, but this builder assembles everything by hand, so hand-wiring stays consistent with the rest of the file.

A test should start a match and check the initial state: Main, Map, PlayerHealth and NotificationsButton shown, BuildMenu hidden. After clicking Build, Map is hidden, BuildMenu and Troop are shown, InspectMenu is hidden, and FieldMapCamera.instance is disabled. SwitchMenu flips the screen to InspectMenu with BuildMenu hidden. BuildBack restores Map, hides InspectMenu and Troop, and re-enables the camera. That sequence covers the reflection wiring and the input disabler together.